After upgrading MudBlazor, the front end no longer builds. Dialog options and some components have changed shape. The file upload's preview dialog, and the other dialogs, must still open and must not close when the user clicks the backdrop, so that in-progress work isn't lost.

Today `TaldazaFileUpload` opens `FilePreviewDialog` with `DialogOptions { DisableBackdropClick = true }`. The upgraded MudBlazor no longer has that property. It is replaced by `BackdropClick`, whose sense is inverted: false means a backdrop click does not close the dialog. A rename alone would be wrong, so I set `BackdropClick = false` to keep the current behaviour. The same swap is needed in `RemittancePage`'s wizard dialog and in the three dialogs in `TaldazaInvoiceDetailsPage`.

That page also needs `MudChip<string>`, because the chip is now generic. The `InvoiceSummary` reference becomes qualified as `InvoiceDetailsPageComponents.InvoiceSummary`. The `CategoryTypes` static import on the remittance page goes away, and an alias for `AlsalioException` is added there. In this component I also add a typed `MudFileUpload<IReadOnlyList<IBrowserFile>>` field, probably so the markup can hold a reference to the upload control under the new API. The razor side still needs a look. A test should confirm the solution builds, that the preview dialog appears after upload, and that clicking its backdrop leaves it open.